Adding a document version through DataDocVer fails because its look-up of a document's version chain points at a docFile table and columns that the chain's data is not in. Inserts and getDocVer's query should read the chain from the docVer table, where each document's versions actually live.

OrmDocFile currently names a table "docFile", and its columns are an enum with members FirstVerIdTDocFile, IdTDoc and IdTDocFile. DataDocVer's insert relies on getDocVer's query to find a document's chain, and that data sits in docVer, whose IdTDocFile is the first version's id. So the query has to name docVer, and "first version id" has to resolve to the IdTDocFile column. An enum can't do this: a member's name is its only text, and two members can't map to the same column. I'm pointing TableName at OrmDocVer.TableName so the two can't drift apart, and turning Col into a class of string constants, with FirstVerIdTDocFile and IdTDocFile both set to "IdTDocFile".

Col stops being an enum, so every caller that uses it as one, for example through ToString or an integer value, still needs a look and probably a switch to the constants. Because two names now share one column, a query that selects both gets a repeated column, which I need to check. A test should insert a new version for a document that already has some and confirm that getDocVer runs against docVer and returns the right chain.